In TopUI, a few names don't match what they hold. The rename callback's flag is spelled "contrains". SetGoldRateVal and SetExpRateVal take a parameter named "text" that is really a per-minute numeric rate. These names should read correctly so callers and maintainers understand the values without tracing them.

The rename input callback calls maskWords with an out flag spelled contrains. It rejects the name with "取个名字你也调皮？" when the flag is set. The typo is harmless at runtime but reads badly. The two rate setters take a float called text, cast it to long, and format it as "金币:…/分钟" or "经验:…/分钟". The value is a numeric rate per minute, not text, so the name misleads anyone reading the method or the call site. I'll rename the local to contains and both parameters to perMinute. That matches the "/分钟" suffix the methods already append.

The out variable is a purely local name. The out variable is scoped to the lambda, but C# callers can pass the parameters by name, so the parameter names are visible at call sites. Other code probably doesn't use named arguments for these methods, but I'll still check call sites for `text:`. A test only needs to confirm the displayed strings are the same as before.